When I set up a local recording, pick a quality level and an audio bitrate such as 160, save, and reopen the settings, the audio bitrate box shows the first entry instead of what I saved. Accepting the dialog again then quietly overwrites my bitrate. The encoder settings looked up for a quality level can also follow whatever the quality box currently shows rather than the level being asked for. Reopening and accepting the dialog without touching anything should leave the recording exactly as it was: same quality, same encoder commands and same audio bitrate.

When the dialog loads, it restores the audio bitrate by calling `cboAudioBitrate.Items.IndexOf(savedBr)` with the saved string. The saved value is bit/s text such as "160000", but the combo items are ints in the unit shown, which is kbit when `UseKbitAudioRate` is set. A string never equals a boxed int, so the lookup fails. The check is also `estBRIndex > 0`, so a match at index 0 would be ignored too. Either way the code falls back to `SelectedIndex = 0`. The fix is to parse the saved text with the invariant culture and divide by 1000 when the items are in kbit. Then I search for that int, accept any index of 0 or more, and set `SelectedIndex` instead of `Text`. If parsing fails, the value is 0, the search probably misses, and the existing fallback to the first entry still fills the box. `NumberStyles` and `NumberFormatInfo` need System.Globalization, and I still need to check whether the file imports it. I also add an alias for the framework's `Utils`, probably because a second `Utils` type is reachable and the name needs to point at the framework one.

The quality lookup takes an `index` parameter and checks it against bounds. Each branch, though, then indexes `AVermediaConfig`, `QuickSyncConfig`, `VideoCodecEngineConfig` or `X264Config` with `Math.Max(cboQuality.SelectedIndex, 0)`. So a caller that passes a saved quality while loading, before the combo matches it, gets the config for the current selection. I will use `index` directly. The existing range checks already guard it, so the `Math.Max` clamp is no longer needed.

A test should run the full round trip. It sets quality 1, bitrate 160, mp4 and a split size, then accepts and checks that `ABitRate` is "160000" and the codec commands are "ex:preset:veryfast&ex:crf:23". It then reopens the dialog against that channel, asserts that 160 and quality 1 are selected, accepts again, and checks that the codec commands have not changed.